When the destination path is a drive root written with a trailing separator, such as "C:\", it is not rejected the way the code intends. Stripping the separator leaves "C:", which resolves against the current directory on that drive rather than meaning the root. Such a destination should be treated as a drive root with no parent, in both places that check the destination.

Both places that handle destinationName call TrimEnd(Path.DirectorySeparatorChar), so that "C:\Target\" yields the parent "C:\" and the name ends with the folder itself. For "C:\" this produces "C:", and DirectoryInfo reads a bare drive letter with colon as drive-relative, meaning the current directory on that drive. Its Parent is then probably not null, so the "no parent" rejection, which the comment says is meant for drive roots, is skipped, and the check runs against an unrelated folder. My fix keeps the trim but puts back a single separator when trimming actually removed something and what remains ends with Path.VolumeSeparatorChar. Then "C:\" and "C:\\" both become "C:\", whose Parent is null. Non-root paths keep the trimmed name.

The length comparison matters: a caller who passes a bare "C:" without a separator keeps today's behaviour. I am not reinterpreting that input, only fixing the case where the trim itself causes the change. The same two-line logic goes in both methods. Tests should show that "C:\" and "C:\\" take the no-parent rejection path, "C:\Target\" still gets parent "C:\", and "C:" is passed through unchanged.